Several shared enumerations carry extra members that are just second, third or fourth names for values that already exist: upper-case forms, server strings, and older names other modules used. Code throughout the application mixes these names, so one value is spelled several ways. Enum.ToString and anything that lists names can report an alias instead of the real member, and readers cannot tell which name is the real one. Each value should have one name, and all callers should use it, so that logs, configuration and reading the code agree without changing behaviour.

In this class, several enum references use alias names. The static-data refresh switch matches StaticDataTypes.Enumerations before it calls QueryWebServiceForAvailableColumns. The simple-finder loading passes WorkListTypes.SimpleFinder and WorkListTypes.ScheduledWorkList to LoadWorkListColumns. That method's switch on the list type uses the same names, and its default branch also falls back to SimpleFinder. The two dictation methods start with StudyStatusUpdateResult.FAILURE. The enumerations these come from are probably being cut down to their canonical members, as is already happening for WorkListControllerTypes and the clinical data enums. Once that happens, these references no longer compile.

The cause is the alias members themselves. They share a numeric value with a real member, so nothing stops code from using either name. Enum.ToString or Enum.GetName on such a value can return whichever name the runtime picks. A log line or a name-based lookup may then show "ScheduledWorkList" one time and "Scheduled" another. I could keep the aliases and mark them obsolete, which would keep old callers compiling. But the duplicates would still show up in reflection, name listings and formatting, and that is the problem I want gone. So the aliases go, and each caller switches to the canonical name: AvailableColumns, ConfigurableSimpleSearch, Scheduled and Failure. This mapping is probably right because the finder controller in another file makes the same move from WorkListTypes.Finder to ConfigurableSimpleSearch.

Because every alias had the same value as its target, the runtime behaviour of this file should not change. The refresh still fetches available columns. LoadWorkListColumns still asks the agent for the same list types. The default branch still falls back to the simple-search columns. Both dictation methods still begin as a failure until the service reports otherwise. One thing to check while editing the switch in LoadWorkListColumns is that two case labels never name the same value, since C# rejects that. With only canonical names this is easier to see.

Other code has to move too. The work-list controller factory, the finder controller and anything else that uses removed names such as Finder, ScheduledWorkList, the upper-case PacsStudyStatus forms and the dictation-mode aliases all need updating. The same applies to StudyUpdateAttributes, OperatorTypes and AllowedLocationTypes. I also need to look for places that parse these enums from strings, for example server status strings like "DICTATED" or "waituntilsigned". With the aliases gone, Enum.Parse on those strings would fail, so any such parsing probably needs an explicit mapping.

A test should check that each affected enumeration has no two names sharing a value, by comparing the count of Enum.GetNames with the count of distinct values. It should also check that column loading for the scheduled and simple-search lists still asks the agent for the same list types, and that StartDictation and CompleteDictation still return Failure for an item that is not a PacsStudy.